On the family form of this certificate report, the grids bound to the "Family" and "CurrentFamily" tables of dsFamily can end up without columns or rows, or can fail to bind, when the form opens. Both grids should reliably show their family tables when the form loads, without the outcome depending on the order in which binding properties happen to be applied.

In the designer setup, dgvFamily and dataGridView1 assign DataMember ("Family" and "CurrentFamily") before DataSource (dsFamily). When DataMember is set, the grid has no source to resolve that table name against. Binding only works out once DataSource arrives afterward, and whether it works cleanly at that point depends on how the grid handles the second assignment. The dependable order is the usual one: set DataSource first, then DataMember, so the member name is resolved against a source that already exists.

I could move the binding into code that runs after InitializeComponent, but the designer is the natural place for it, and swapping the two assignments keeps it there. The bsLandsList BindingSource in another form uses the same reversed order, so I am fixing that one the same way. Other designer files probably need a quick look for the same pattern. A test should open the form and check that both grids produce the expected columns for their tables without raising a binding error.